The announcement banner class is hard to read and maintain because its names are cryptic abbreviations. The two timers are called An and En, the on-screen position is XMOB, the visibility flag is Annou, the animation steps are Move, MoveB and Delete, and the constructor takes Mes, Ic and Ti. Anyone touching the slide-in/slide-out banner has to reverse-engineer what each one means, and Delete does not delete anything. Please rename these so the code reads plainly. The banner must look and time exactly as it does today. This is part of a wider readability pass over the UI and manager code.

Right now the Announce class measures the message width with the button font and starts the banner at the negative of that width. DoAnnounce then starts a repeating 0.01-second timer (An) that adds 7 to XMOB until it reaches 20. At that point it stops the timer and schedules Delete after Time seconds. Delete only starts a second repeating timer (En) running MoveB. MoveB subtracts 7 until the banner is back off-screen, then clears the manager's current announcement and asks for the next one. Render draws the icon and formatted text at XMOB while Annou is true. The behaviour is fine. The names hide it, and Delete is misleading because it starts the exit animation.

I'll rename by intent. The timers become SlideInTimer and SlideOutTimer, the position becomes X, the flag becomes IsShowing, and the steps become SlideIn, SlideOut and StartSlideOut. The constructor parameters become Text, IconName and Seconds. While I'm here I'll drop the redundant new Action(...) wrappers and pass the method groups straight to Timer.Create and Timer.Simple, which compiles to the same delegates. I'm keeping the structure as is: the 7-pixel step, the 20 stop, the 0.01f interval and the re-measuring of the message on the way out. Folding the two timers into one state machine would mean a behaviour change riding along with a rename, so I'm avoiding that.

The end of the slide-out clears the manager's static field, which I'm renaming from Announc to Current in the same pass. Announce also exposes public members, XMOB and Annou, that other code may read. That means AnnouncerManager and any other callers need a search-and-update so the build stays green. No test should see any difference. A quick check is that the banner still slides in, waits Time seconds, slides out, and the next queued announcement loads.